The IdePackageHost constructor and a few helpers next to it are hard to read. Parameters and locals have one-letter or meaningless names such as a, b, c, result, num, text and text2. The AiEngine construction carries casts that add nothing. One comment points at a fixed line number that no longer matches. I want this code readable for maintenance, with descriptive names throughout and the noise and stale reference cleaned up. Behaviour has to stay exactly the same: service lookup, VAX workaround handling, Android detection gating, AI profile loading and assembly resolution.

The IdePackageHost constructor takes a DTE, the VisualGDBPackageCommon and an sx3 object, and names them b, a and c, in that confusing order. Its body is long. It reads the major IDE version into result, fetches the solution build manager from a, builds DebuggerIntegration from a and c, and calls RegisterLanguageServices(b). Much further down it checks result >= 14 before calling DetectAndroidTools. At that distance, result and b tell a reader nothing. I'm renaming the parameters to dte, package and services and the version local to majorVersion. The base(...) call, the GetService call, the DebuggerIntegration construction, the ClangLanguageProvider construction and the RegisterLanguageServices call all need to follow the new names. If I miss one, the build fails, so nothing can slip through quietly.

In the VAX block I'm renaming num to disableValue and text2 to workaroundError. The pattern check stays as it is: registryKey non-null, the value an int, and that int non-zero. A missing key or a non-int value still leaves workarounds enabled, as the comment above it says. LoadServiceProfiles gets the same treatment. Its iq4 parameter becomes services, the directory string becomes engineDirectory, the loop variable becomes profileFile and the loaded object becomes profile. The one-level Inherit lookup, the sibling ".aiservice" path and the silent catch stay as they are. ResolveAssembly's (object b, ResolveEventArgs a) becomes (sender, args), following the usual event-handler convention. Both "Name," prefix checks stay.

I'm also removing two casts in the AiEngine construction: (hg5) on PopupServices.e.l() and (LanguageProviderBase) on languageProvider. I'm keeping (y61)null, because a bare null carries no type, and the cast may be what selects the constructor overload. Dropping the other two is correct only if l() already returns hg5 or a subtype and ClangLanguageProvider derives from LanguageProviderBase. It also has to be true that no other AiEngine constructor becomes a better match once the arguments carry their more specific static types. I still need to check AiEngine's constructor overloads and the return type of l(). If removing the casts changes which overload binds, I'll put them back.

A comment in the AI engine block says the project-load event was "hooked earlier at line 396". Line numbers drift with every edit, and that one is already wrong. I'm rewording it to say the event was hooked earlier in this constructor, which stays true however the file moves.

Renaming parameters is not completely local in C#, because callers may pass named arguments. The constructor is public on an internal class, and a call site somewhere in the assembly could use a:, b: or c:. I need to search for those. LoadServiceProfiles is private and ResolveAssembly is wired up as a delegate, so their renames can only break code inside this class. Partial class declarations of IdePackageHost elsewhere cannot refer to these locals at all, so they're unaffected. I should also look for any reflection or serialization that depends on parameter names, though that's unlikely here.

Since this is meant to change nothing, the tests should pin behaviour that is easy to break by accident. Android tool detection runs only when the parsed major version is at least 14, and an unparseable version leaves it off. A non-zero int DisableVAXWorkarounds skips the workaround, while zero, a missing value or a non-int value does not. An .aiservice profile with Inherit imports its sibling base profile, and a broken file is skipped without stopping the others. Assembly names starting with "DravidorProfiler," or "VisualGDBProjectHelpers," resolve to the AboutWindow assembly, and a name that merely starts with the same text without the comma does not.